Two things go wrong once the game is running against the server. If the resource check fails, for example because the server is unreachable, loading freezes on "Checking resources..." with no message and no way to recover. Instead it should show the same alert as a failed login, and pressing OK should retry. Separately, a served visit-cost formula whose bracketed part comes out negative, such as "(20-l)*2+100" at garden level 40, does not give the correct price of 60.

In GameLoadingHandler, OnAssetBundleLoaderInit removes itself from the load queue's InitEvent and continues with LoadNewBundleFiles only when success is true. The comment states it plainly: on failure, loading stays at InitBundle and nothing moves it forward. I could add a dedicated panel or a retry loop only for bundle loading. The simpler choice is to reuse the login-failure path: call AlertPanel.Show with the "AJ_Login_Failed" string, an OK button and OnAlertClose, so closing the alert restarts from Login. The player then sees one familiar message, and the retry goes through a path that already works. Because the listener is removed before the branch, I still need to check that restarting from Login registers InitEvent again.

The test boots the game with no target state and waits until the tree shows the "Checking resources..." loading text. It then stops the server and expects "Login failed". It restarts the server in a finally block so later tests are not affected, clicks AlertPanel/yesBtn, and expects to reach Garden. For the formula, a second test copies the default bundle and swaps the visit cost "l*10" for "(20-l)*2+100". It serves that copy and checks that priceTxt shows 60 at level 40, which pins the negative bracket value (-20). The formula evaluation code probably mishandles that negative intermediate and needs a look.